The buy button on the dormitory purchase screen can crash with a null reference. This happens when no room is selected, or when the selection is stale after the room list is rebuilt. Pressing buy with nothing validly selected should simply do nothing.

The buy handler reads mCurrentSelectHoseItem.Room.Cost_Money straight away and then compares it against the player's money. Nothing checks that a room is actually selected. The list-building code sets currentRoomId and isFirst, clears HouseGridGroup's children through HelpUtil.DelListInfo, and then rebuilds the items from roomDic. It never resets mCurrentSelectHoseItem. After a refresh, the field can still point at an item from the old list whose GameObject is gone. If roomDic is empty, or nothing is ever selected, the field stays null and the buy path throws.

I am fixing both ends. The buy handler will return early when mCurrentSelectHoseItem is null. The rebuild will clear the field before destroying the old items, so a stale reference never survives a refresh. The selection is then probably set again by the isFirst logic or by a click as items are recreated; I still need to confirm that.

Guarding only the click would leave the stale-item case open. Buying against a destroyed item could charge the player for the wrong room.

A test should pin down two cases:
- An empty room list: pressing buy must not throw.
- After a refresh: the selection must refer to a newly built item, not an old one.